In CartoonBook's page-drawing code, several values are written as subtractions from zero (for example "0f - w", "0f - 256f * rawScale" and "0f - pageWidth") instead of plain negations. This reads awkwardly and hides that the intent is simply a negative offset or bound. The expressions should be written as ordinary negations, with the page clamping, page placement and arrow hints behaving exactly as they do now.

The GUI code that handles horizontal page scrolling writes every negative value as zero minus something. It clamps TotalMove to "0f - w" when the view moves past the left edge. It draws both page textures at a vertical position of "0f - 256f * rawScale". It decides to show the right-arrow hint when TotalMove is at or below "0f - pageWidth". Each of these means nothing more than the negated value, and the extra "0f -" makes a reader stop and check whether an offset is intended.

I'm replacing each one with a unary minus: "-w", "-256f * rawScale" and "-pageWidth". For finite floats, subtracting from positive zero gives the same result as negation, apart from the sign of zero when the operand is zero. That sign does not matter for the rectangle positions, and it does not matter for the "<=" comparison either, because -0 and +0 compare equal. So the clamp, the layout of m_aTexture and m_bTexture, and the arrow selection all keep their current behavior. Nothing else in the file needs to change. No new test is really needed. If one is added, it should check that after dragging past the left limit TotalMove equals -w, and that the right arrow appears once TotalMove reaches -pageWidth.